When the program starts with only a switch such as /ShowAll and no project file, the main window opens with no project. Users cannot work until they make one by hand. The window should always open with a first project ready. Output and engine paths are built by gluing on backslashes, and should be joined in a way that does not depend on how the parts end.

When arguments are present, the startup branch loops over them and creates a KissProject for each item that opens as a project. A switch like /ShowAll opens no project file, so the loop can finish having made nothing, and the window comes up with an empty tsmiProjects menu. I want to create a default project after the loop, but only when tsmiProjects.DropDownItems is still empty. That count shows what actually got made, so a run where an argument does open a project gets no extra one. A separate flag would have to track every way a project can come into being. GetOutputDir appends "\Kiss Videos" by concatenation. I am switching it to Path.Combine, along with the other places that build paths by hand: engine paths, the error log, the icon file, MovieOutputDir, the job name, the ktmp1 folder, the temp-folder name check and the executable path.

The test should start the real MainFrm default instance on one STA thread, in a temp working folder that has an Engines subfolder. It should check that the window shows exactly one project, that the project's Tag is the DataGridView inside grpOutput, and that Presets.kps is written with 18 presets, running from "NTSC Wide" to "Ad scan".